Chart export and series-name editing misbehave in three ways. Exporting as a spread snapshot can crash with a null reference when the workbook has no synchronized chart under the chart's name, even though the export check reports it as exportable. Rendered chart images are handed to the image brush with a MIME type that probably does not match the encoded bytes. And setting a series name formula overwrites the stored formula before validation, so a rejected value is left behind. Snapshot export should succeed, images should be labelled correctly, and a failed series-name update should leave the series unchanged.

CanExport returns true when the context is the clipboard, when ExportOptions.ExportAsSpreadSnapshot is set, or when WorkbookSynchronizer.GetChart finds a chart. Its comment even says Export relies on the lookup being non-null. That holds only for the last case. In the snapshot case, Export calls GetChart, gets null, and then reads blipChart.GraphicalObject.graphicData.Any, which throws. I could narrow CanExport, but that would block snapshot export, which is meant to work. So I guard the loop instead: when blipChart is null it iterates an empty XmlElement array and skips the chart copy. The outdated sentence in CanExport's comment goes away. A test should export with the snapshot option and no synchronized chart, and expect no exception.

In the drawing path, the bitmap is saved into a MemoryStream with the encoder cice[i], the stream is rewound, and the ImageBrush is built with the type "image/jpeg". I need to confirm which codec that loop selects. If it picks PNG, as I expect, then the label is wrong and the brush may decode the bytes badly or lose transparency. Changing the label to "image/png" makes it match the data.

The SeriesNameFormula setter builds the combined formula from the category, the new value, and the combined data, and assigns it to this._formula before calling the Formula setter inside the try. The old comment says this ordering is deliberate, so the value survives a throw. But that is the problem: if the Formula setter rejects the value, _formula still holds a formula that was never applied. I build it into a local variable and pass that to Formula, so state changes only through the setter. A test should feed a formula the setter rejects and check that Formula keeps its previous value.